Bulk card downloads to controllers send broken packets. The add-cards command, the per-card record writers and the final checksum step each fill their own separate buffer. So the header, the card records and the checksum never end up together in what is sent. On top of that, in the card-plus-QR record the start hour and minute are written into the wrong buffer, which leaves zeros in those positions of the record. Card packs need to reach the device whole, with every field in its proper place, in both controller handlers that share this logic.

Today every step of building a card pack allocates a fresh `new byte[BufferCardsTXLen]`. `AddCards` writes the command byte at index 2 and the pack index at 7 and 8 into its own array. `SendEmpTcpOne` and `SendEmpTcpOneCardAQR` write card number, PIN, time zone, status and dates into arrays of their own. `EndSendCards` then runs `BuildCS` and copies `DataLen` bytes out of yet another empty array. `DataLen` is passed by ref through `AddCards` and the record writers, so the offsets advance correctly. The bytes themselves, though, land in arrays that are thrown away. What goes out is probably a zero-filled frame of the right length with only a checksum added.

The fix is to have all of these calls write into one array that lives on the handler. `AddCards` is where a pack starts: when `CardofPack == 0` or no buffer exists yet, it allocates a new one and otherwise keeps the current one. The record writers and `EndSendCards` reuse that array and only allocate when none exists, so a standalone call still works instead of throwing. I considered passing the buffer through as an extra argument. That would change the override signatures of every handler and of their callers. A field keeps those signatures as they are and touches only the allocation lines. The field has to be declared where both handlers can see it, probably the shared base class, and that still needs a look.

Separately, `SendEmpTcpOneCardAQR` puts `StartTime.Hour` and `StartTime.Minute` into `bufferTx`, which is the `BufferTXLen` array, not the card buffer. `DataLen` still advances by two, so those two record positions stay zero and the start time loses its hour and minute. Both calls should target the card buffer like every other field around them. The same mistake exists in the other handler and gets the same correction.

There are edge cases to keep in mind. The reset depends on the caller passing `CardofPack == 0` for the first card of each pack. If some caller starts a pack with another value, it inherits the previous pack's bytes, so the call sites probably need checking. `EndSendCards` copies out a new array, so the shared buffer is not handed to the sender and can safely be replaced when the next pack starts. Because the buffer is now instance state, two packs built at the same time on one handler instance would interfere. I should confirm that each device gets its own handler, or that sends to one device are serialized. The outgoing `bufferTx` in `SendEmpTcpOneCardAQR` stays a local array.

A test should build a pack of two cards through `AddCards` and `EndSendCards` and check the returned frame. Index 2 should hold the command, indexes 7 and 8 should hold `PackIndex + 1`, and each card's number, PIN, start date, start hour and minute, and end date and time should sit at their offsets. The checksum should match the real content. A second pack should start clean. Both handlers need the same test.